The polynomial regression's three components are currently reached through single-letter members, N, E and U. In the form code that copies coefficients between the text boxes and the regression, this reads poorly next to box names like tbna00 and tbEa00, and the letters are easy to mix up. Elsewhere in the library, direction names are spelled out. The components should be referred to as North, East and Up. Every coefficient box must keep mapping to exactly the same coefficient as before, and loading and displaying values must behave as they do today.

This form has two methods that move the twelve coefficients of the polynomial regression. The first reads the text boxes into PolyRegression. It goes in N, E, U order and parses each box with the helper t. It sits inside a try whose catch swallows the error, so the first box that fails to parse stops the rest: earlier coefficients are updated and later ones keep their old values. The second writes each coefficient's ToString into its own box, so the order there does not matter. Both reach the components through PolyRegression.N, .E and .U, with A00, A01, A10 and A11 on each.

The components are being renamed to North, East and Up on the regression type, so this form has to follow or it stops compiling. That is the whole reason for touching the file. Nothing about parsing, formatting or control flow needs to change. Each line keeps its text box and its coefficient index, and only the component name changes. North takes tbna*, East takes tbEa*, and Up takes tbua*. The new names must keep exactly that pairing. The read order stays North, then East, then Up, so the partial-update behaviour when a box fails to parse stays the same. The explanatory comments above each block still describe the code correctly, so I leave them. They also still refer to N, E, U order, which is fine shorthand.

I could keep the old single-letter members as forwarding aliases on the regression type and leave this form untouched. That would leave two names for the same thing, and callers would drift between them. One consistent rename is cleaner, and the compiler will catch every remaining use of N, E or U. The catch-all and the silent partial update are separate questions, and I am not changing them here.

The write-out method sets the boxes in the order 00, 10, 01, 11, while the read method goes 00, 01, 10, 11. I keep both orders as they are, because only the box-to-coefficient pairing matters and it stays unchanged. One possible source of confusion is that the projection parameter class also has a field called North. That one is a bool flag for axis direction, on a different type, so there is no clash with the regression's North component. Still, a reader should not mistake one for the other.

Other code that uses the regression's components probably needs the same rename. That likely includes the regression's own fitting, evaluation and save/load code, and any other forms or callers. I need to search the whole project for .N., .E. and .U. on regression instances. If the regression is saved to a file, I also need to check that persistence depends only on values, not on member names, so existing files still load.

A test should fill all twelve boxes with distinct values, read them in, then write them back out. It should check that every box shows its own original value, which pins the pairing for North, East and Up. A second test should put an unparsable value in a box in the East block. It should confirm that all North coefficients update, the East coefficients before the bad box update, and the East coefficients from that box onward and all Up coefficients keep their previous values.